When the path finder finds no route for an entity, the request is never finished and the entity seems to wait for a path forever. A zombie shut inside walls then does nothing. A failed search should end the request, so the AI can fall back, for example to bashing the wall.

Right now the worker thread takes a description from pathDescriptions and calls CreatePathTo on the entity's navigator. If the result is null, it simply continues. The entry it read stays in pathDescriptions, holding the null path. Anything that checks that dictionary to see whether an entity is still waiting probably keeps seeing it as waiting, so the request never resolves. My fix is to take the lock in both cases. On success I store the description as before. On a null path I remove the entity's entry, which turns "no path" into a finished request instead of a hanging one. I am not storing the null path itself, because a stored description would likely still look like a pending request. The navigator accessor on LivingEntity is spelled getNavigator, so the call has to use that name.

A test should shut a zombie inside stone walls and make a noise near the player. The navigator should become busy and then idle again with no current path. After that the zombie should damage one of the wall blocks.